The repository manager for cloud sync is split across several files, and each file uses its own names for the same members: the cloud repository, the local repository, diagnostics, and the service settings. Some of these names are cryptic, such as `v`, `lt` and `ln`. I want one consistent set of names across every part so that the sync code can be read and maintained as a single class.

In this file, the update path picks a repository by calling `GetRepository(cloudLoginModel.ServiceModel.CloudMode)`. It then saves the local copy through `localRepository.SaveSolvarixProjectModel(solvarixProjectModel, progress, false)`, but only when `localRepository` is non-null and `SolvarixProjectLocalModel` is set. The sibling files use the name `solvarixRepository` for the same local store. `InitializeSynchronization` syncs it, and project creation goes through it, so I rename the field here to match. I also rename `GetRepository` to `CreateRepository`, because what it returns is a freshly built per-mode repository.

This is a pure rename. The null guard, the `false` argument and the `UploadSuccessful` check that sets `failed` all stay as they are. The risk is a stale reference: I still need to check that every other use of `localRepository` and `GetRepository` in the partial class is updated. The build will catch any I miss. A test of the update path should confirm that `UploadStatusLocal` is still filled in, and that `failed` is still set when the local save does not succeed.